The granularity helpers and the queries that use them work with raw numbers. 1 means minute, 60 means hour and 1440 means day, and these numbers are written out again in every helper and comparison. A reader has to know or guess what each number means. A typo in one of them would quietly pick the wrong summary rows. The repository code should refer to the three granularity levels by name in both the V1 and V2 helpers and their callers. The returned values must stay exactly the same.

Today the V2 helpers return 1, 60 or 1440 minutes. One helper does it from an interval length. One does it from how far a date lies inside the minute and hourly retention windows. The newer one does it from the span between a start and an end date, with 1 up to 2 hours, 60 up to 4 days, and 1440 beyond that. The V1 helpers do the same. The summary queries then test the result with things like granularity < 1440, granularity < 60 or granularityToQuery == 60 to decide whether to keep the hour or minute, whether to filter on hourToQuery, and which source table to read. The meaning exists only in the comments.

I'll use the named values Granularity.GRANULARITY_MINUTE, GRANULARITY_HOUR and GRANULARITY_DAY everywhere a literal appears. I'm not switching to an enum: the helpers return int, the Granularity column on the summaries is compared directly, and the code relies on ordering checks like "< DAY". Int constants keep all of that unchanged. I still need to check that the constants hold 1, 60 and 1440 and that they compile inside the LINQ-to-Entities expressions. Const ints would be inlined, so the translation should not change.

The thresholds themselves stay as they are. That includes intervalLength < 60 and < 1440 and the span limits, which are lengths rather than granularity values. The other callers that compare against literals need the same treatment, and I should search the project for any I miss. Tests should pin each helper at its boundaries. For the span helper that means exactly 2 hours gives minute and exactly 96 hours gives hour, and a negative span gives minute. They should also check that a daily query still keeps only hour-0 rows.